When a saved .msd file is opened, the FFT average setting for each channel is restored internally, but the "average on" tick in the FFT menu still shows whatever it showed before. The menu should show the restored state, so the user can see whether averaging is active.

The file-open parser handles the "fftavgstat" and "fftavgstat2" keys by writing the converted boolean into Hardware.vars.DSOD[indexOffset].FFTAvgStat for DSO0 and DSO1. It never touches the menu items FFToolStripAvgOn and FFToolStripAvgOn2. The data is therefore correct after loading, but the checkmark is stale. Clicking the item again would probably flip the stored value in the wrong direction.

The simplest fix is to assign the parsed boolean to the item's Checked property in the same statement, using a chained assignment. I prefer this to calling PerformClick, which would probably toggle the value and run click handler side effects during a load. A direct Checked assignment could still raise a CheckedChanged handler, so that needs a look. The test should click the item on, save, click it off, reopen the file, and then assert both that FFTAvgStat[0] is true and that FFToolStripAvgOn.Checked is true.